A few things about addresses need fixing. An address belonging to a person shows the company name instead of the person's name with the surname first. The map uses a stored latitude and longitude however old its geocode is, so stale positions appear as if they were current. Logging a phone call or similar against an address takes several manual steps each time. Loading an address by ID always requires a read option. The goal is correct names, maps that ignore expired geocodes, and one-step call logging from an address and from an invoice.

The display-name getter compares `_CompanyType` to `TCompany.eCompanyType.Contact`. The name-building code elsewhere treats `Person` as the type whose name reads surname first, and the company-type members are being tidied to `Person` and `Unknown`. So I switch the check to `Person` and call `FullNameSurnameFirst` for that case. Any other type still shows `CompanyName`. I also add a single-argument constructor that passes `eReadOptions.Archived` to the existing two-argument one, so callers can load by ID alone. I still need to check that reading with `Archived` suits every call site that adopts it.

For the map, the address already stores `Lat`, `Lng` and a nullable `LatLngLastModified`. I add accessors that return the stored value while the geocode is younger than `TConst.GoogleMaps.GeocodeExpiryDays`. Otherwise they return the literal text "null", which the map script reads as "no position". A blank or whitespace-only value also gives "null", and a missing timestamp counts as expired. That way an unknown age forces a fresh geocode instead of trusting old data. The comparison is strict: expiry is when last-modified plus the days is earlier than now. Tests should cover a null timestamp, a date just inside and just past the limit, and a blank latitude with a fresh date.

For calls, I add a helper on the address that clears `Calls_CACHED`, creates a `TCall` of the given type stamped with `DateTime.Now`, sets the company, `ForeignID` and `ForeignTable`, and adds the call. Clearing the cache means the call list reloads next time. The address's `CompanyID` is nullable, so I default it to 0. The invoice gets the same helper, using its `CompanyID` directly. A test should confirm the link fields and that the cached call list is refreshed.